Error logging in the backup-audit and run-once code is inconsistent. Some calls to log.WriteLog pass the named level and destination, LOG0 and SESSION_LOG. The exception handlers still pass bare 0, 0. That covers Update_BackupAudit_Ini, AppendFileSizetoIni, both Scan_Update_BackupAudit_MDB and Scan_Update_BackupAudit_SQL, Update_RunOnce_CTD and ResumeLast. Even where the query line just before an error uses SESSION_LOG, the error message itself does not. Every error message in these routines should go to the same level and destination as the session logging around it. Then failures show up where operators read the session log, next to the query that caused them.

Every catch block in these routines logs the exception the same way: log.WriteLog with the message and then the literals 0, 0, "". Elsewhere in the same methods the code already uses named arguments. In Update_RunOnce_CTD, for example, the query is logged with LOG0, SESSION_LOG just before the error line. So a failure in that method writes the query under SESSION_LOG and the exception text under plain 0, 0. I can't confirm from these call sites whether SESSION_LOG equals 0. It probably does not, or the named constant would add nothing. If it differs, the error and the query that caused it end up in different log streams, or the error is lost entirely. That is the problem I want to fix.

The error handlers were written with literal arguments. The session-aware logging is applied only to other lines like the query dumps. None of the error lines in the catch blocks use it. The same pattern shows up in the sibling routines too: UpdateProcessStage_OLDB/SQL, the InsertPrimaryCatalogforTransBatch paths, getDataforBatch_OLDB and LoadTransferDetails. So this is one fix across several files, not a one-off.

I could change WriteLog itself so that 0, 0 means "session log", or add a LogError helper that hides the arguments. Changing the meaning of 0 would silently move every other caller that passes 0, 0 on purpose, and I can't vouch for all of them. A helper is cleaner in the long run but means a wider refactor. The smallest change that matches the code's own convention is to pass LOG0 and SESSION_LOG at each error call, just as the neighbouring query-logging lines already do. The message text, the trailing empty string, and the control flow all stay as they are.

Some edge cases need care. In the MDB paths, the handlers also call WriteBackupErrorinSessioninfo with sScan_DBError inside a condition before logging. I leave that condition and call untouched, and change only the WriteLog arguments. Inner catch blocks around ExecuteNonQuery still swallow per-row errors so the loop continues. Only the destination of their log line changes. ResumeLast, AppendFileSizetoIni and Update_BackupAudit_Ini are simple try/catch wrappers and get the same treatment. The SQL variants of Scan_Update_BackupAudit do not set sScan_DBError. I keep that difference as it is, because this change is about the log destination only.

Beyond this file, the other files listed above need the same replacement, and more files may also need it. Afterwards I'll search the project for remaining WriteLog calls ending in 0, 0, "". I'll decide case by case whether each belongs to the session log. Some may be deliberate, for example logging that runs before a session exists. LOG0 and SESSION_LOG must be visible in each class I touch. Update_RunOnce_CTD already uses them, so this class is fine, but the others still need a look.

A test should force an exception in one of these routines, such as a bad connection string for Scan_Update_BackupAudit_MDB or a failing query in Update_RunOnce_CTD. It should then assert that the "Error in …" or "Excp(…)" message lands in the session log, next to the query line where one is written. It should also confirm that nothing new appears in whatever stream 0, 0 used to reach. If WriteLog can be faked, a simpler test is to capture its arguments and check that every error call passes LOG0 and SESSION_LOG.